Building the e-mail recipient list from an Address bitmask throws an exception whenever Address is negative, i.e. when the top bit of the 32-bit mask is set. Every bit, including the highest, should instead select the matching address-book entry like any other.

CodificaAddress walks _ram.SmartLan.AddressBook and, for each index k1, asks myLib.general.IsBitSet32 whether that bit of Address is set, appending the entry's EMail plus "; " when it is. The mask arrives as an int but is turned into a uint with Convert.ToUInt32. That conversion is value-checked, so any negative int (the sign bit set, which is just bit 31 of the mask) raises an overflow instead of being read as a pattern. The doc comment even admits the throw. I could reject negatives or return an empty string, but that would silently drop recipients. An unchecked cast keeps the same 32 bits, which is what a bitmask means, so I'll use that and update the comment.

Edge cases: int.MinValue sets only bit 31, and -1 sets every bit. Bit 31 only has an effect if AddressBook has more than 31 entries, which I should probably check. Non-negative inputs behave as before. A test should confirm that Address 5 still yields "first; third", that a negative mask no longer throws and picks the expected entries, and that 0 stays empty.